The drawing routine that renders the speed heat map keeps several local variables whose names say nothing about what they hold. `bblue` is actually the file handle for wavelet.csv. `totalwhatever` counts matched readings. `maxdurskip` and `extskipdir` are the segment index and the time-slice index of the hotspots. `bottleneckimported` is the bottleneck volume typed by the user. Anyone reading or changing the missing-data, hotspot or vehicle-delay logic has to reverse-engineer these names first. I want them renamed to describe their contents, with behaviour, output files and labels left exactly as they are.

The routine declares a block of locals at the top. Some of them carry meaningful state under names that hide it. `bblue` gets a handle from `FileSystem.FreeFile()` when `MatrixPrint` is on. The routine then prints one row of speeds per timestamp into it and closes it after the record loop, so it is simply the wavelet.csv handle. `totalwhatever` goes up by one each time an INRIX record's `tmc_code` matches a relevant segment. Later it is divided by `totalelements` to produce the missing-data percentage, so it is really a count of readings. `maxdurskip` stores the index `i` of the segment with the longest congestion duration. `extskipdir` stores the 1-based slice `j` of the widest congestion extent. `bottleneckimported` holds the integer parsed from `txtBNVolume` and is multiplied by `totaldelay` to give vehicle-hours.

None of this is a bug. The problem is readability. The existing comments already have to explain what `extskipdir` and `maxdurskip` mean ("the 1-based slice of the widest run", "stays 0 when nothing is congested"). That is a sign the names themselves should carry that meaning. I will rename them to `waveletfile`, `totalreadings`, `maxdursegment`, `maxextslice` and `bnvolume`. I'm also changing `extskipdir` to `maxextslice` and `maxdurskip` to `maxdursegment` in the comments that mention these two variables, so the comments and the code agree.

I'm keeping this a pure rename. I could also tidy the surrounding code, for example switching the non-short-circuit `&` in the hotspot conditions to `&&`, restructuring the repeated `FillRectangle` calls, or replacing the VB `FileSystem` API with a `StreamWriter`. Each of those changes behaviour or evaluation order in ways that deserve their own review, so mixing them in would make this harder to verify. The types stay `int` and `double` as they are, and the initial values of 0 stay, because the hotspot blocks depend on the index being 0 to skip drawing.

Every use has to be updated consistently:
- the wavelet handle appears in FileOpen, PrintLine, Print and FileClose;
- the readings counter appears in its increment and in the missing-data label;
- the segment index appears in the duration loop, in the `> 0` guard, and in every `FillRectangle` argument, including the `RelevantTMC[...]` indexing in the proportional branch;
- the slice index appears in the extent loop, in its guard, and in the y-coordinate expressions;
- the volume variable appears in both the parse and the multiply.

Missing even one occurrence would fail to compile, which is helpful, because it makes the rename hard to get half right. These are locals, so nothing outside the method is affected. I still want to search the file for any other method that happens to reuse the same names, and confirm it has its own declarations.

For testing, the goal is to show that nothing changed. With MatrixPrint enabled, wavelet.csv should have the same content as before: a leading empty line, then one line per timestamp of speeds separated by ", ". The missing-data, extent and vehicle-delay labels should show the same text for the same input. The hotspot rectangles should be drawn in the same places, both proportional and not, and both when `yscale < 3` and otherwise. It is also worth checking the case where nothing is congested, where both indices stay 0 and no hotspot is drawn, and the case where the volume text box is empty.

Comparing a rendered bitmap and the CSV from the same dataset before and after the rename would pin down behavioural equivalence well. A successful build covers the remaining risk of a missed reference.